A text-with-arrow drawing that has been drawn once from the editor keeps the editor's smaller font on every later draw, even outside the editor. A later draw outside the editor should use the plain font size, the same as a freshly created shape gets. It matters because the rendered output currently depends on where the shape was drawn before.

In the arrow shape's draw path (when ArrowLine is non-null), FromEditorWindow and AlternativeScalingFactor are only assigned when fromEditorWindow is true. After one editor draw the shape stays in editor mode, and later plain draws keep the editor factor. The test comment says the editor shrinks the font by 2 / 0.5, from 15 to 11. The plain text drawing's DrawThingy has the same true-only copy, so I'm fixing both. I'm not adding a reset branch. Each draw simply assigns the flag and factor it was given, so state never outlasts its own call, and the default factor of 1 comes along with it. While in that file, I'll also dispose the custom line cap after assigning it to the pen, because the pen keeps its own copy.

For the test, I draw one shape from the editor with factor 0.5, then draw that same shape again outside the editor. I compare the changed pixels of that second draw against a brand-new identical shape drawn outside the editor. They should match.